Across the requirement view models, every call to LocalizationService.Localize is wrapped in a (string) or "as string" cast. This adds noise to a lot of confirmation and validation code. The calls should read as plain string results, with the same fallback and validation behaviour as today.

Today the delete command's GetConfirmCaption and GetConfirmQuestion cast the result of LocalizationService.Localize to string. Each then checks whether the text starts with "@" and, if it does, falls back to an English caption or question. The same cast pattern repeats in the other requirement delete commands, the name and link validation methods, and the export-revision confirm prompt. My working assumption is that Localize now returns string directly. That still needs a check against the service's signature before I rely on it. If it holds, the casts are redundant, and the "as string" forms no longer need to hide a possible null from a failed conversion.

I am removing only the casts. The "@" fallback, the keys and the validation conditions all stay the same. The "@" check itself is out of scope here. Any remaining callers in other components that still cast should probably be swept too, and any mocks of the localization service must return string. A test should pin down that a key resolving to "@..." still gives "Delete Requirement Diagram" and the matching English question. It should also check that a real translation is passed through unchanged.